The Tai Xiu bet-detail view takes a parameter named simply `dictionary` for the lookup from door IDs to display names. The name says nothing about its purpose, which makes the code harder to read. Rename it for clarity without changing behaviour.

Right now `ShowDetail` takes a `Dictionary<byte, string>` parameter called `dictionary`. For each `doorbet` entry it splits the string on '-'. When that gives exactly two parts, it looks up the first part as a byte in that dictionary to fill `txtDoor[i].text`, and the second part goes into `txtMoneyBet[i].text`. The generic name hides that this is a door-ID to door-name map. I'll rename it to `mapDoor`, which matches `mapSlotID` in the history code. The parameter is only used for that one lookup, so nothing else changes. The lookup still throws if the key is missing, and I'm deliberately leaving that alone in a cleanup like this.

Callers pass the dictionary by position, so they probably need no changes. Named-argument calls would break, though, so a quick search is worth it. This pass also tidies two nearby spots: an unused exception variable, and a temporary that can be inlined. A test only needs to check that door names and amounts still render as before.